The docking code for floating panels misbehaves under Mono off Windows. An undocked section can open as an empty floating window, with its control missing. Dragging a window back over the main window docks it only in some regions when it should dock in any inside one. Each undocked window is also resized to the default rectangle even when no default is available. Undocking and redocking should work under Mono as they do on Windows.

In the undock path I create the modeless form and add the section's control to mf.Controls. Only after that do I hook Closing, register the form with AddOwnedForm and call Show. On Mono, a control that already has a window handle does not get placed inside a parent that has none yet. The fix is to add the control after mf.Show(), so the form has its handle first. Dock = DockStyle.Fill is still set before the add, which should be harmless. In the drop test, the comment says GetDockingRegion returns flags, and the check requires every bit of DockRegion.inside to be set. Since inside covers the top, bottom and centre regions, a point in just one of them never passes. Testing for any overlapping bit with 0 != (r & inside) is what's intended.

For the undocked bounds, UpdateDefaultRect can leave DefaultRect empty when no tab supplies a size. Copying it then gives the window zero size. I'll guard the copy on DefaultRect.Height > 0 and otherwise keep Ctrl.Bounds as it is. Elsewhere the drag code needs to end on WM_LBUTTONUP, because Mono moves the window itself. GetAsyncKeyState also has to fall back to Control.ModifierKeys when user32 is missing. Tests should pin three things under Mono: an undocked control sits inside its form, drops in each of the top, bottom and centre regions dock, and an empty DefaultRect keeps the existing size.